When importing linetypes into a document, the name-conflict prompt has a "No to All" button. It currently aborts the whole import, just as Cancel does, instead of skipping the remaining conflicting linetypes and importing the rest. Also, answering "Yes" to replace a linetype whose name already exists in the document does not overwrite the document's linetype of that name. "No to All" should keep existing linetypes for every later conflict without prompting again, while the non-conflicting ones still import. "Yes" should actually update the existing document linetype.

Right now ImportLinetypeNameConflictDialog returns 1 for Yes, 2 for Yes to All and 3 for No. The No to All handler sets btnselection to 0, the same value as Cancel and closing the window. The import loop treats conflict_answer == 0 as cancel, so pressing No to All throws the whole import away. That is the cause of the wrong behavior: the button never had a distinct result. My plan is to give it its own value, 4, and update the doc comment to match. Cancel and window-close keep returning 0.

In the import loop there is already an add_all flag that bypasses the conflict check. I'll add a matching skip_all flag. When it is set, the dialog is not shown and the answer is treated as 3 (No). When the dialog returns 4, I set skip_all and convert the answer to 3. That way everything after that point goes down the existing No path, and that branch needs no changes. The existing add_all check happens before the dialog and stays as it is. The skip_all check only sits where the dialog would be called, so it only affects items that actually conflict by name, compared case-insensitively.

The second problem is in AddDocLinetype. After the early return for existing items, it always calls Document.Linetypes.Add. For a replacement that keeps an existing name, that probably fails or creates a duplicate instead of replacing. I'll look the name up with Document.Linetypes.FindName first. If a linetype is found, I'll point the item's LineTypeIndex and LineType at the document linetype, copy the imported pattern over with UpdateDocumentLinetypePattern, and return true. Doing the lookup inside AddDocLinetype keeps the import loop simple. I still need to check that UpdateDocumentLinetypePattern reads the pattern from the item's segments after UpdateNewLinetypeSegmentsFromUiValues has run, and that FindName matches names the same way the conflict check does.

Tests should cover these cases. No to All on the first conflict imports all non-conflicting linetypes and leaves every conflicting one unchanged, with no further prompts. Cancel still aborts with nothing added. Yes replaces the pattern of the existing document linetype and keeps its index instead of adding a second linetype with the same name.